The GapTrader RT HLLH system refers to library enumeration members by short names such as Solid, Float, Integer, Boolean, Strategy, BuyAtMarket and ShortAtMarket. The shared enums and the sibling systems, including the WaveTrader RT HLLH version, use prefixed member names such as enuLineStyleSolid and enuSignalsLong, so this file probably no longer builds against the library. It should use the same member names as its siblings and be classed the same way. Its pivot detection, parameter order, defaults and the bars on which it emits long and short signals must stay exactly as they are.

Today the constructor sets up one "Pivots" series with a solid line and five parameters that are read by position: Sensitivity, ATR Periods, Anchor, Lookback and Minimum Hump. Their types are given as enuParamType.Float, Integer, Boolean, Integer and Float. It then calls InitializeSystem with enuSystemClass.Strategy. Both signal routines walk afIndicator and call AddSignal with enuSignals.BuyAtMarket for a positive entry and enuSignals.ShortAtMarket for a negative one. The windowed routine also requires nRec to fall between nStartRec and nEndRec. The other systems being brought in line, such as the open gap and gap range systems and the Dev RT HLLH system, all move to one prefixed naming scheme: enuLineStyleSolid, enuParamTypeInteger and enuParamTypeFloat, enuSystemClassPattern, and enuSignalsLong and enuSignalsShort. The short names here are probably not members of the enums any more.

The fix is a rename, not a change of behaviour. Solid becomes enuLineStyleSolid. Float, Integer and Boolean become enuParamTypeFloat, enuParamTypeInteger and enuParamTypeBoolean, kept in the same positions. BuyAtMarket and ShortAtMarket become enuSignalsLong and enuSignalsShort. For the system class I choose enuSystemClassPattern rather than a strategy-like member, because the WaveTrader HLLH twin, which does the same higher-low and lower-high detection, is classed as a pattern. Grouping the two alike makes more sense than keeping the old Strategy wording.

One point still needs a look. In the sibling, Anchor is typed enuParamTypeEnum, while here it stays Boolean. The comment says Anchor is stored as a number with 0 meaning off. I keep enuParamTypeBoolean so the parameter's type does not change, but I should confirm that member exists in the renamed enum.

The loop logic does not change. Entries are only 1, -1 or 0, so at most one signal lands on a bar. bPivotBars still scans from bar 21 whatever the window, and the window test stays in place. A test should pin down three things. The file builds. For a fixed data set, both routines emit long signals on the same bars where afIndicator is positive and short signals where it is negative, with the windowed routine dropping bars outside nStartRec to nEndRec. The parameter types stay in the same order as the ParameterValue indices.